When a driving car is steered hard, its motion does not follow the way the car turns; the car keeps sliding along its old heading. Steering should carry the velocity with the car, since the wheels grip the road, so that turns behave like driving rather than skating.

The battle world test already pins down that a released car's brakes bring it to rest. What it does not check is that steering under throttle turns the motion with the body. Probably the car's physics turns the transform without the wheels resisting sideways slip, so after a full-steer turn the velocity still points along the old heading. The fix belongs in the car's wheel or grip handling, not in the test. Other tests are being tightened alongside this: a wall on each map edge holds the car on the ground, the player has to ram the bot rather than pass it, and the mission's frag count becomes a lower bound.

For this test, I hold "Vertical" at 1 for 1.5 seconds to build speed. Then I set ETCInput "Horizontal" to 1 for one second. At that point I require the velocity's component along transform.forward to exceed 0.9 of its magnitude. The check is relative, so it holds at any nonzero speed. After that I reset steering to 0 so the road-mesh check that follows runs in a clean state.